The cutting outputs put pieces in the wrong place or cut them twice. In Gunner film text, when two outlines of one pattern share an Id, the second is written with the first one's points. An edge lying exactly on a strip line is cut in both neighbouring strips. TENETH output moves each outline to its own lower-left corner, or shifts everything by the strip width, instead of keeping it where it lies. Saga pad text shifts strips by more than the strip width. Every piece should be written once, at its real position, because wrong coordinates spoil the cut.

Today the Gunner writer walks each fragment group by taking the Ids and looking each graph up with `c.First(x => x.Id == i2)`. When two outlines share an Id, as two outlines of one pattern do, both visits find the first graph. The second outline is lost and the first is written twice. The lookup adds nothing, because the group already holds the graphs. I will walk the group's graphs directly, which keeps the step counting (`tfrag`) and the fragment check the same.

The repeated edge comes from `Clip`. A vertical segment is dropped only when `p.X < a || p.X > b`, so an edge at exactly X = b survives in strip [a, b] and again in the next strip, whose a equals b. I will make the upper test `p.X >= b`, so an edge on a strip line goes to the next strip only. That rule needs one choice of side, and handing the edge to the following strip keeps every strip half-open and fits the lower bound as it stands. Only vertical edges on the line are affected. A slanted segment that merely touches X = b still gets its clipped run in both strips, as it does now.

The TENETH placement problem is in `PltGraph3.Origin`. It is computed as the smallest X and Y of the stroke, and GraphCommand measures points from it, so every outline is written relative to its own corner. A triangle at 200 comes out at 0. I will make `Origin` a plain settable property that defaults to (0,0), and copy it in the clone so that copies keep it. The strip `Command` also turns a non-zero splitX/splitY into an origin. Those numbers are column and band counts, not offsets, so I will stop passing them on and let `TenethBuilde` use each graph's own origin. Anything else that read `Origin` as a bounding corner probably needs a look, since its meaning changes. Callers wanting a box corner should use the Bound properties.

Saga pad text should move each strip back by exactly its strip width to the pad's left edge. Right now the lead-in that is added to the split position also ends up in the shift, and that part of the fix sits outside the Canvas view code I have described above. It still needs a look there.

The tests should pin the visible output exactly. For Gunner, one square and one triangle with a strip width of 100 give a full expected line sequence. The square is split, with its vertical edge on x = 100 appearing only in step 2 and marked as carried with Pid 7. The triangle starts at 0 in step 3. The text ends with "N". For TENETH, the page command with pages 1 and 3 must write the square at 0 and the triangle at 200. A single wide strip must also keep the triangle at 200.

For Saga, a strip width of 120 with a lead-in of 50 must put the triangle's middle part at 80 to 120 and its tail at 0 to 20. That is exactly one and two strip widths back, with no extra lead-in shift.